The installer helper's registry code is hard to read because its local variables have meaningless names. The value read from a subkey's "Url" entry is called `val`, the "ApplicationID" value is `val2`, the "UninstallString" value is `val0`, and the public key token used to build the new ApplicationID and SubscriptionID is `key4_2`. Anyone checking why an add-in is or is not detected has to trace each name back to where it is set. I want each of these to say what it holds, with no change at all to what the installer detects or writes.

This file has three loops that walk the subkeys of `parentKey` and set `found` when one of them belongs to our add-in. The first reads "Url" and checks that it contains `PluginInstFileName`, ignoring case. The second reads "ApplicationID" and checks that it contains the file name followed by "#". The comment explains that the "#" ties the match to the end of the manifest URL part. The third reads "UninstallString" and "DisplayName". It requires a display name that is not the empty string and an uninstall string that contains both the file name and "VSTOInstaller.exe". The logic is fine, but the values sit in `val`, `val2` and `val0`. The numbering follows no pattern, and the reader has to look up which registry entry each one came from. In the same loop, `displayNameValue` already follows a readable convention, so the other names look out of place next to it.

Further down, the branch that rebuilds `ApplicationID` copies `AsIdpublicKeyToken` into a local named `key4_2`. It then uses that local three times: twice in the ApplicationID string (once for the `PluginTitle` identity, once for the `DllFileName` identity) and once in `SubscriptionID`. Nothing in `key4_2` says it is a public key token.

I will rename them after the entry or field they hold: `urlValue`, `applicationIdValue`, `uninstallStringValue` and `publicKeyToken`. This matches the existing `displayNameValue` pattern. I considered dropping the `key4_2` local and using `AsIdpublicKeyToken` directly. A renamed local keeps the long concatenations the same shape and keeps the change a plain rename, so I prefer that. I am also not going to pull the three loops into a shared helper. Their match rules differ (the "#" suffix, the extra installer-name check), and merging them would turn a naming cleanup into a behaviour change.

The risky part of a rename is scope. `applicationIdValue` is declared before its loop and set to "", so it may be read after the loop. I need to check that every later use in that method is renamed too. The compiler will reject any missed reference. I also need to make sure `publicKeyToken` and the other new names do not clash with existing locals or parameters in the enclosing methods. That method is long and declares many `AsId*` and manifest-related names, so this needs a look before I commit to the names. Every condition must stay character-for-character the same apart from the identifier. That covers the null and empty checks, the `ToLower()` calls, the `+ "#"` and the `displayNameValue != ""` test. The value lookups such as "Url", "ApplicationID" and "UninstallString" stay as they are.

The same clean-up is happening in the Outlook add-in code. There, sender and recipient variables get names that match what they hold, such as `sSenderEntryID` for the binary entry ID and `strRecipEmailAddress` for recipient addresses. The property-tag constant there is now named `PR_SENDER_ENTRYID`. Nothing in this file depends on those, so no further changes are needed here.

Since behaviour should not change, the main checks are that the build succeeds and that detection gives the same results as before. A test should cover three cases, each in lower and mixed case: a subkey whose Url contains the plug-in file name, one whose ApplicationID contains the file name followed by "#", and one whose uninstall string contains both the file name and the VSTO installer name. It should also check that an ApplicationID containing the file name without the "#" is not matched. Finally, for a fixed set of `AsId*` inputs, the rebuilt ApplicationID and SubscriptionID strings should be identical before and after, with the public key token in all three places.